The helper in the role-creation window that draws a given number of distinct random entries from an int array uses meaningless local names (num, num2, num3, num4). That makes its partial-shuffle logic hard to follow and review. Please give the locals descriptive names so the intent reads clearly, and leave its behaviour exactly as it is.

GetRandomNoRepeat takes the array length, and if catchCount is larger than that length it logs and returns null. Otherwise it loops catchCount times. Each pass picks a random index in [0, remaining). It adds that element to the result and swaps it into the last live slot so the element can't be chosen again. Then it shrinks the live range. The algorithm works, but with names like num2 and num3 a reader has to reconstruct which one is the bound and which one is the chosen index. I'll rename them to length, pickIndex, remaining and swapped.

This is purely a rename. The null return, the comparison against length, the swap condition and the in-place mutation of the caller's array all stay as they are. The existing comment already warns about the null that callers reading Count will trip over. Changing that behaviour would touch callers and is out of scope here, so I'm leaving it and the log message alone. No other code changes. A test could confirm that the result has catchCount distinct elements, all drawn from the input, and that the method returns null when catchCount exceeds the array length.